Under Mono, closing the filter calibration results window also closes the main application window. This happens because the results window is shown before it becomes an MDI child. Closing the results should leave the main window open and raise no stray exceptions. The print test should check this instead of leaving the window open to avoid the problem.

Right now the print test for the calibration results stops after its PDF checks. It leaves the view open on purpose, and a comment explains why: under Mono, closing a window that was shown before it became an MDI child takes the main window down with it. That works around the bug instead of covering it. The actual fix probably belongs where the results form is created and attached to the MDI parent, maybe by making it a child before it is shown. That code still needs a look.

The test should close the view and pump the message loop once with UI.Pump(1). It should also hook Application.ThreadException during that window, because a late message reaching the disposed form would show up there rather than as a direct failure. Then it asserts that no exception was caught and that MyProject.Forms.FormMain is still visible. The handler has to be removed before the asserts, so a failure does not leave it attached.